In the AttachtoCameras behaviour, the private list that holds the RaycastForColorPicker components gathered from cameras is named with a single letter, r. That makes Awake and OnVal hard to read. It should have a descriptive name, with behaviour left unchanged.

AttachtoCameras keeps a private List<RaycastForColorPicker> named r. Awake fetches the RaycastForColorPicker from each camera's game object and sets its colorpick to this object. It then appends the component to r. OnVal iterates r and logs "OnVal" for each entry. The name r says nothing about the contents, and in a loop variable context like foreach over r it reads poorly. I am renaming the field to raycasters, which states that it holds the raycast helpers attached to the cameras.

The field is private, so the only references are inside this class: the add in Awake and the foreach in OnVal. Both get updated, and nothing outside the class needs to change. Serialization is not affected, since a private field without SerializeField is not saved by Unity. The comment noting that Awake "throws here" is about a missing component and is outside the scope of this rename. Behaviour is identical, so no new test is needed beyond confirming that the script still compiles.